The build of this C# token evaluation code gives compiler warnings about locals that are declared and never used. In the expression evaluation loop, in `eval_atom` and in `eval_mod_wire`, these leftovers make the real warnings harder to see. The wanted outcome is a clean build for these methods, with no change to what they do.

The compiler flags several locals. In the loop that walks `_tokens` from `_cur_idx` until it reaches "m}", a `token` string is set to null and then to "" and is never read again. In `eval_atom`, `regex_c` is declared and set to null, and `regex_str` is declared with a null initializer, but neither is used after that. In `eval_mod_wire`, `y` is declared next to `ret` and `x` and is never used. I need to check the rest of each method body before deleting anything, because a later read would turn the deletion into a compile error rather than a fix. I also need to be careful in `eval_atom`, whose parameter is also called `token`, so the fix must not touch that parameter.

The plan is simple deletion. I am not suppressing the warnings with pragmas or discards, since nothing reads these values. The other regex locals in the same method (`regex_s`, `regex_a`, `regex_cw`, `regex_sw`) stay as they are. No new test is needed. The existing evaluation tests should pass unchanged, and the build should stop reporting these particular unused-variable warnings.